The test for configuring a Summit does not model the write filter the way the real machine behaves. Today it only turns the filter on, without a reboot, and does not check that the user is asked to turn it off or that the device configuration is saved. The test should model "enabled and active since the last reboot," confirm a single prompt, and confirm that the configuration is written.

Right now SummitIsConfiguredAndItsWriteFilterSwitched calls Enable() on the IWriteFilter and then runs Configure right away. On a real station, enabling the filter only marks it for the next boot. So Configure probably sees a filter that is not yet in effect, and the "turn off the write filter" path never runs. The file-system test did the same thing by writing the FBWF state file by hand to fake a reboot. Now that the fake SANDevice can reboot, I would rather call Reboot() through IDevice from the common interface namespace. That way the state moves forward the way the real machine does, and no test writes file contents it has to guess at. The using for SANCfgCommonInterface is there for IDevice.

After the change, the test should pin down several things. The "You must turn off the write filter" prompt appears exactly once, because the reboot it triggers clears the filter and it must not be asked again. GetState still reports the filter as disabled. The Device element for localhost still gets a DeviceConfiguration. "Reboot initiated successfully." is still logged.